The interop declarations in the Tab namespace give their COM type-library and function flags as bare numeric casts, such as TypeLibType((short) 0x200) or TypeLibFunc((short) 1). A reader cannot tell which flags are set without a lookup table. The goal is attributes that name their flags, so reviewers can check them against the native type library. The flag values themselves must stay exactly the same.

Right now CellDataBinding and TabSheetLoadFlags carry TypeLibType((short) 0x200). Across the namespace I also see 0x1040, 0x300 and 2 on types, 1 on methods, and ClassInterface((short) 0). All of them use the constructor overloads that take a short, so the meaning lives only in the hex digits. Each value maps exactly onto enum members. 0x200 is FRestricted. 0x1040 is FDispatchable | FDual. 0x300 is FRestricted | FOleAutomation. 2 is FCanCreate. TypeLibFunc 1 is TypeLibFuncFlags.FRestricted, and ClassInterface 0 is ClassInterfaceType.None.

Swapping in the enum overloads is purely a change of spelling. It keeps the same flag values, so vtable order, DispIds and marshaling are untouched. The thing to watch is getting a combination wrong, for example writing FDual alone where the value was 0x1040. A useful test reflects over the assembly and checks that each TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value equals its earlier numeric value. The remaining files in the namespace that still use raw casts probably need the same treatment.